Players have no way to withdraw a doll from the battle map by dragging it back onto their hand. The hand needs to be recognised as a distinct kind of place, separate from map cells, so that the battle can treat releasing a held doll there as a withdrawal.

Today PlaceKind has the basic kinds 0 to 4, ending with EnemyPos. Landing and the kinds after it are multiples of 16 from 16 up, and ERROR sits at 65. A place the finger acts on carries a PlaceKind, so the hand's drop area needs a kind of its own. Otherwise it would have to borrow a cell kind such as SetTower, and the code that checks where a doll was let go could mistake the hand for a map cell.

I am adding HandDrop = 5 as the next basic kind. It stays below 16, so it cannot collide with the multiple-of-16 kinds or ERROR, and I am updating the summary to say 0 to 5. The map setup should assign this kind to the hand's MapPrefab. Releasing a doll over the hand's collider should then fire a hand-drop event before any cell lookup. A test should check that a release over the hand triggers only the hand-drop path. Any switches over PlaceKind elsewhere probably still need a look.